Automatic drum reset is keyed to the wrong notification profile setting. The drum reset sending and the choice of which drum-end mail date to keep both check whether the profile notifies on "drum stopped". They should check "replace drum". As it stands, a customer who subscribes only to drum replacement notices never gets an automatic drum reset. A customer subscribed only to drum stop gets resets and mail-date handling they never asked for.

Right now there are four guards in the notification logic that pair an auto-reset setting with profile.StatusStopDrum. Two use config.SectionDeviceStatus.AutoResetDrum and two use the drumAutoReset value. Each guard then branches on x.DrumCount being 1 or 4. For a count of 1 it looks at IsDrumSendStatus(x.DrumStatus), and for a count of 4 at x.DrumBkStatus. In the first place these guards decide whether to send a drum reset and log the DrumResetSend transition. In the second place they keep the older DrumEndMailSendDate or DrumEndBkMailSendDate in the target dictionary. A drum reset belongs with the replacement event, not the stop event, so the profile flag being tested is simply the wrong one.

The fix is to test profile.StatusReplaceDrum in all four guards and leave the rest of each condition unchanged: the auto-reset setting, the DrumCount values and the status checks. I am changing all four together so that reset sending and mail-date selection cannot fall out of step. I am not widening the condition to accept either flag. That would still fire resets for stop-only profiles, which is exactly the wrong behaviour. Other uses of StatusStopDrum for actual stop notifications probably need to stay as they are, and I should check them separately rather than touch them here.

Tests should cover profiles with only StatusReplaceDrum set, which should now trigger a reset for drum counts 1 and 4. Profiles with only StatusStopDrum set should not. The older mail send date should be kept only under the replace flag. A DrumCount other than 1 or 4 should still fall through both branches.